The shape summary screen in the cross-section library cannot be assembled yet. Its property rows and its section diagram lack what the summary layout needs. A row should be able to take a property description (a name and a value text), possibly worked out from the current section binding, and show it. It should also be sizeable and positionable. The diagram should take a colour scheme and a clockwise rotation, react to touches and double taps, and draw the chosen section's outline. When a section type has no outline model, the diagram should stay blank rather than fail.

Right now `PropertyView` is a `PortableButton` with a key, a caption and an empty `drawForegroundHandler`. `ShapeSummaryDiagramView` mostly keeps `crossSectionView.frame` in step with its own frame. Both are declared `partial`. The summary code that is being brought in calls these classes in its own terms. It expects to feed a row a `property_description` or a `PropertyViewProps`, set its width and origin, ask for a relayout, and read back its `y` and the graphics it last painted with. It expects to hand the diagram a `ShapeInfo`, a `theme` and a rotation in degrees. None of these members exist yet.

I'm putting the members straight into the classes and dropping `partial`, as the sibling views `DetailsViewPropertyView` and `GeometryListView` do. Before that I have to confirm that no other partial part of these two classes is left anywhere in the project. If one is, the build breaks.

For rows, width and origin become plain rewrites of the `bounds` array that keep the other entries. `offsetPortableOrigin` just forwards to `setOrigin`. The left and right padding setters each store their side and rebuild the whole `Padding` from both stored values, so setting one side never clears the other. I still need to check the argument order of the `Padding` constructor, because I pass `(0, right, 0, left)`. `receiveProps` uses the description as given when the binding has no `ShapeInfo`. Otherwise it asks `SummaryItemsFinder` to generate the description from the binding, then sets the caption and sub-caption and invalidates. Overriding `paint` to remember the `IGraphics` lets the new text shorthands find a row's graphics without threading it through every call. Until the first paint, that value is null.

In the diagram, a double tap goes through `Action` to a stored command that can be swapped later, and the constructor wires this up. `touchesBegan` raises `onDown` after the base handling. `receiveShapeOptions` asks `beamer.util.CrossSectionHelper.shapeModelFor` for the outline. It treats an `ArgumentException` as "no model for this type" and clears the model, the same way `ShapeSummaryBinding` already treats that case. Every use of `crossSectionView` in the new setters checks for null, because the scheme or rotation can arrive before the inner view exists. The `degreesClockwise` getter reads `rotationDegrees` while the setter writes `rotation`. I need to check that those two really refer to the same state.

Tests should pin down several behaviours. A section type without a shape model leaves the diagram's model null and does not throw. `receiveProps` with a null `ShapeInfo` shows exactly the passed description. `setWidth` keeps the origin and height, and `setOrigin` keeps the size. Setting only the left padding leaves the right padding alone. A touch fires `onDown`, and a double tap invokes the current command with the view.